The BLL query helpers over the QryNhaGiayChungNhan typed view no longer compile against the regenerated DAL. Every fetch-by-field method (by DonViCap, SoPhatHanh, SoVaoSo, NgayVaoSo, NgayTra, CoQuanCap and the rest) filters on a status field that the field index now exposes as TrangThai, not Status. Several files also import DAL namespaces such as CollectionClasses, LinqSupportClasses and TypedLists. The current generated layer probably no longer provides these. The BLL needs to build again, and each lookup should still return only rows matching the requested status.

Each method in this file follows the same pattern. It opens an adapter and builds a RelationPredicateBucket. It adds one CompareValue predicate on the caller's field, such as DonViCap, SoPhatHanh, SoVaoSo, NgayVaoSo, NgayTra, CoQuanCap, TenNguoiKy, UyQuyenKy, SoHoSoGoc, SoHoSoGocCu or ThoiHan. It adds a second predicate requiring QryNhaGiayChungNhanFieldIndex.Status to equal bStatus. Then it calls FetchTypedView with iTop and the sorter. That second predicate is what breaks. The field index enum for the typed view now names the column TrangThai, so every reference to Status fails to resolve.

The cause is in the generated DAL, not in the BLL logic. The view's status column now appears in the field index as TrangThai, the Vietnamese word for status. That matches how the view's other columns are already named. The filtering intent does not change. Each lookup should still restrict results to rows whose status equals bStatus.

One option is to add an alias or constant called Status somewhere so the BLL keeps compiling unchanged. I won't do that. It hides the real field name and adds a layer that has to be kept in sync every time the DAL is regenerated. The straightforward fix is to point each predicate at QryNhaGiayChungNhanFieldIndex.TrangThai. The value, comparison operator, bucket construction and fetch call all stay exactly as they are. The same edit applies across the sibling BLL files that query this view. Those include the ones filtering on NgayHetHan2, NoiCap2, GiayChungNhanId, XaId and HinhThucSoHuu, the DienTich* variants, and LoaiCapNhaId and LoaiCongNangNhaCongTrinhId. I'll grep the whole BLL for "QryNhaGiayChungNhanFieldIndex.Status" so none are missed. Other typed views probably need the same check, but I'll look before touching them.

The using directives need cleanup too. This file imports PRIRAVIA.DAL.LinqSupportClasses, PRIRAVIA.DAL.TypedLists and PRIRAVIA.DAL.CollectionClasses. Other files import CollectionClasses and DaoClasses. CollectionClasses and DaoClasses are typical of self-servicing generated code, while this code uses the adapter and RelationPredicateBucket. Those namespaces are probably not produced by the current generation, and an unresolved namespace is a compile error. I'll remove them and keep the ones the code actually uses: EntityClasses, FactoryClasses, RelationClasses, DatabaseSpecific, HelperClasses and TypedViewClasses. I'll check that nothing in the file still refers to types from the removed namespaces.

There are edge cases to consider. bStatus is compared with Equal, so the type of TrangThai must be compatible with bStatus. If the column type changed along with the rename, for example from bool to a byte or int code, the predicate would compile but match nothing or fail at runtime. I need to confirm the generated field type before calling this done. The try/finally adapter disposal and the iTop and sorter parameters stay as they are, so paging and ordering behaviour does not change.

For tests, the key point is that each fetch method returns only rows whose TrangThai equals the passed bStatus, for both values of the status. A second thing to cover is that the primary filter still applies together with it, for example that FetchBySoPhatHanh combines both predicates. The most reliable single check is a build of the whole BLL against the regenerated DAL. One integration test per file against a seeded view would then catch a type mismatch on TrangThai that the compiler would not.